Dialog option buttons come out noticeably wider than their labels, as though something extra were being measured along with the option text. Every button in a dialog should be exactly as wide as the longest option's text needs, at the 1920-wide reference scale, so dialogs look right.

The width helper in GameManager measures `text + message`, where `text` is the Text component, not a string. So the measured string is probably the component's name with the message appended, and every button is inflated by that prefix. The dialog test only checks that the two buttons are equally wide and wider than 100, which passes with the bug. The fix in GameManager is to measure `message` alone, keeping the existing settings and the `1920f / Screen.width` scale.

The test needs to pin the exact value. I will take the label Text from the first child of `dialogButtonPanel` and measure "A longer option here" with a fresh TextGenerator, using that label's generation settings and the same scale. Then I will assert that both `sizeDelta.x` values equal that width. Both must match, because the shorter "Pay (1)" button shares the longest option's width. Exact equality is fair because the test repeats the game's own calculation rather than guessing at pixels.